On the DPDA speaker's product form, double-clicking the input router, input compressor, signal generator, IIR crossover or amp status icons opens the older DrivePack dialogs. Those dialogs are not bound to the DPDA node's own objects. Each of these icons should open a window for the matching DPDA object on that speaker, and its controls should follow and set the object's state variables. Users need this to view and change those settings directly.

Today the panel switch builds DrivePack forms for these panels: DPInputForm, DPCompressorForm, DPSigGenForm, DPSpkrProcForm with a channel argument, and DPAmpForm with a fixed 1 for the AmpStatus class of the General panel. InputDelay and InputEQ already use DPDA windows built from this.Node, so I want these five to follow that pattern. For the input router, compressor and signal generator I use a shared ShowObjects helper on ControlFormBase. It builds one column per object, with one row per state variable that is not developer-only. Each row's control depends on the variable: a text box for a string, an on/off button when min is 0 and max is 1, a meter for a sensor, and a spinner otherwise. A control is named after its variable, with the channel appended when the window shows several objects. The crossover window takes only the node now, not the channel, because it shows every output's filters.

The test needs to double-click the input, compressor, crossover and amp icons. It should check the types of the windows that open. It should also check that the compressor's Enable button writes through to its object. On the crossover, HighpassFrequency2 should follow a value set on the object and should write a new value back. Signal generator coverage probably still needs a look.